Several form controls carry misspelled names: the vehicle multiplier controls are called "multipipliers_…", the Markers controls "Smarket…", and the Alpha Blend controls "GaphaBend…". These names leak into the code that loads and saves the limits file and into the tests, which look controls up by name. Rename them to the correct spellings so the code reads clearly and lookups by name stay meaningful.

Right now the designer declares multipipliers_vehiclesCB, multipipliers_vehiclesUD, multipipliers_vehiclesStructCB and multipipliers_vehiclesStructUD, along with SmarketCB/SmarketUD for the "Markers" key and GaphaBendCB/GaphaBendUD for "Alpha Blend". The load code reads a "#" prefix to clear the checkbox and sets the NumericUpDown from the value. The save code adds or strips the "#" depending on the checkbox and writes the value back. The tests fetch controls through Get<T>(form, name), so they hold the misspelled strings as literals. I am renaming to multipliers_…, SmarkersCB/SmarkersUD and GalphaBlendCB/GalphaBlendUD. The keys read from and written to the file ("Vehicles", "Vehicle Structs", "Markers", "Alpha Blend") do not change, so file behaviour should stay the same.

The compiler catches every field reference, but it does not catch the string lookups in the tests. In this test file that means the assertion that the vehicles multiplier loads as 3, and the edit path that sets it to 4 and unchecks the struct checkbox. Any place that builds a control name as a string, and the Name properties the designer sets, still need a look and must be updated too, probably including the designer's Name assignments and the resx. The existing tests should keep pinning the round-trip values under the new names.